When the property info fetch fails, initialization continues anyway instead of stopping. When the user answers Yes to "save changes?" on closing, the window closes without waiting for the save, so a failed save loses the user's edits. Initialization should stop on a failed fetch. On Yes, the window should close only after a successful save.

In the initialization routine, getBukenInf is awaited and, per the comment, on failure it shows a message, starts closing the window and returns null. The code does not check for null, though, and goes on to load the template file list and the rest of the setup against a null BukenInf. I return false right after the call when it is null. The method already returns a boolean, so callers probably handle false. I should check that they do.

In the closing handler, the Yes branch awaits save(), but the handler yields at the first await. The close has already gone ahead without e.Cancel set, so save failures cannot keep the window open. I cancel the close up front, await save(), and if it returns true, clear updateFlag and call Close() again. Clearing the flag matters, or the re-entrant close would prompt again. On failure the window stays open with the edits intact. A test should pin down that a failed save keeps the window open and a successful one closes it without asking a second time.